The ribbon's overflow item layout code is hard to read and maintain. In the method that decides which items stay visible and which overflow, local names like `untilSize` and `stop` give no clue to what they hold. The property that fetches the visible-items control also looks up its template part with a hard-coded string. That string can silently drift from the name declared elsewhere for that part. I want this code to read clearly, in line with the naming cleanup under way in the neighbouring ribbon primitives, without any change to layout behaviour or to which items end up visible or overflowed.

`AssignItemVisibility` walks `ItemsSource` and starts a size at `idealWidth` (which is `extraWidth + 2`) with the current desired height. It adds each item's desired width until adding the next would exceed a positive `availableWidth`. From that point `insertItems` turns on. The running size lives in `untilSize`, and the count of items that fit lives in `stop`. Later, items with an index below `stop` go to `VisibleItems` and the rest go to the overflow collection. The method returns the accumulated size. The logic is sound, but the names are not. `untilSize` is the width used by the visible items, and `stop` is really a count of visible items. I'll rename them to `usedSize` and `visibleCount` and rewrite the comment to match. Every comparison and increment stays exactly as it is, so the `index < visibleCount` split and the `availableWidth > 0` guard behave identically.

`VisibleItemsControl` calls `GetTemplateChild("PART_VisibleItemsControl")` with a literal. I'd rather reference a named constant, `VisibleItemsControlTemplatePartName`. That way the lookup and any `TemplatePart` declaration share one source, and a typo can't make the getter quietly return null. That constant has to exist in this class with the same string value. If it doesn't exist yet, I need to add it, and I should check whether a `TemplatePart` attribute uses the literal and switch it too. This follows the pattern in the sibling files, where magic indices and numbers are becoming named constants such as the variant column indices and `RibbonMeasurements.GroupHeight`.

This is a pure refactor, so testing is about showing that nothing changes. A test should fix a set of items with known desired widths and an available width that lands exactly on the boundary, then check which items are visible versus overflowed and check the returned size. It should also check that a non-positive available width keeps every item visible. Finally, the visible-items control should still resolve from the template.